The Escape check in the FB challenge menu uses an SDL key identifier, `SDL_Key.SDLK_ESCAPE`, that matches none of the other menus. Escape should be read through the same key constant the other menu states use, so that it reliably closes the menu and returns to the mode menu.

Right now `ProcessInput` in `GameStateFBChallengeMenu` calls `SDL.Key(SDL_Key.SDLK_ESCAPE)`. When that is true it removes the state and pushes a new `GameStateModeMenu`. Across the menus, the Escape checks each name the key in their own way: `KeyScancode.ESCAPE`, `SDL.ESCAPE`, `SDLKey.SDLK_ESCAPE`, and so on. That makes it unclear which of these `SDL.Key` actually accepts. The other states are moving to the Tao SDL constant, `Tao.Sdl.Sdl.SDLK_ESCAPE`. I'll do the same here by adding a `using Tao.Sdl;` directive and passing `Sdl.SDLK_ESCAPE`. Adding the directive keeps the call short, which is preferable to spelling out the fully qualified name.

The behaviour after Escape stays as it is: the state is removed and the mode menu is pushed. I'm also adding a `cursor` field initialised to -1. Nothing reads it yet, so it has no effect for now.

A test should check that pressing Escape leaves the mode menu on the state stack. Any remaining key constants in other files probably need the same treatment and still need a look.